When a unit gets a new attack goal while its maneuvering is already in FollowPath mode and the target is in weapon range, it keeps following its old path instead of stopping where it is. A freshly issued attack order on an in-range target should halt the unit at its current position.

In the in-range branch, where a weapon exists and the distance is within WeaponHelperShared.GetMaximumRange, the code calls maneuvering.SetToFollowPath with the unit's current position only when GoalManeuverMode is not already FollowPath. The guard is meant to avoid resetting the path every tick. But if the unit was already in FollowPath from an earlier move order, the new goal never resets it, so the unit carries on along the stale path while it should be holding and firing.

The fix is to also reset when GoalState is Pending. That state probably marks the first update of a newly issued goal, so the reset happens once per new order and not every tick. I am not removing the mode check entirely, because that would rebuild the path on every update. A test should issue an attack goal to a unit that is already following a path toward a point, with the target in range. It should assert that the path gets reset to the current position on the first update and is not reset again on the updates after that. The out-of-range branch stays unchanged.